RouteMapController keeps a reference to the riders resolver it receives in Initialize, but it never reads it, because the route's map data is not part of this cut of the app. Drop that unused state so the controller only holds what it actually uses, and make the class documentation say so.

Right now Initialize saves the RidersUpdateResolver into a private riders field, and DeInitialize sets it back to null. No other part of the controller reads it. That leaves dead state that suggests the map draws riders, which it does not. The summary comment has the same problem, since it says rides give the map "their riders". I'll remove the field, the assignment in Initialize and the reset in DeInitialize, and I'll reword the comment so it only mentions the followed rider, the zoom-out mode and ZoomToVideoState.

I'm keeping the Initialize signature as it is, with the riders and screen parameters, so that rides calling it don't need to change. Changing the signature would be a wider edit, and other files probably still pass these arguments, which I should check. DeInitialize still clears FollowedRider. Initialize ends up with an empty body. A test should show that Initialize followed by DeInitialize still leaves FollowedRider null.